The Local transaction page (tlocal) cannot serve a request: its constructors, request start-up, page execution and drawing are not part of the class. It should handle a request the way the other complete transaction pages, such as tmarcas, already do.

Today tlocal is a single, non-partial class deriving from GXDataArea with IRequiresSessionState. It holds the hidden-field and transaction logic, such as SendCloseFormHiddens, but none of the request flow: INITENV, INITTRN, webExecute with its master page, UserMain and Draw. Without those pieces the page cannot start up or respond. I could paste that flow into this already long file. I would rather follow thistoria and ttablatrabajo: mark tlocal partial and let a second piece of the same class, with the same base and interface, carry the flow in the shape of tmarcas. Here that only means adding partial to the declaration. While I am in the file I will drop the usings that look unused here: GeneXus.Cache, Graphics, Http.Client, WebServices and XML. I still need to confirm the file builds without them.

For testing, the page should build with both pieces, and a plain request should render with the "Local" description meta. When no GX_SESSION_ID cookie exists, one should be created. A dyncall request should be dispatched. An invalid ajax call should set GxWebError to 1 and return early.